The COM interop interfaces in the Report namespace, such as IPrxCellStyle, IPrxSlice, IPrxSliceDimension and IPrxFormatConditions, use bare numbers in their type library attributes: 4160 for the interface type and 1 (sometimes written as (short)1) for restricted members. Readers have to decode these by hand, and the comments around them have already drifted; one even calls 4160 "automation-compatible". Please make these attributes say what they mean by name, and fix the comments to match. The compiled metadata values, member order and DispIds must stay exactly as they are, because the interfaces bind by vtable slot.

Right now IPrxCellStyle carries a TypeLibType attribute with the literal 4160. Every restricted member carries TypeLibFunc(1): the Detached*Picture properties, Save, Load, SaveXML, LoadXML, the colour-ref getters, ContainerKey, SetTotalDefault, TabCellStyle, Key and FinalTrim. The file's own doc comments explain the numbers in prose. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted. None of this can be seen at the attribute itself, so anyone checking it has to look up the flag tables.

The numbers are the real problem, and the comments prove it. The IPrxSlice summary says 4160 combines the dual and "automation-compatible" flags. That is wrong, because automation-compatible would be FOleAutomation, a different bit. A comment that can't be checked against the code it describes drifts like this. If the attribute names its flags, the comment only has to say "dual and dispatchable" and the reader can confirm it on the next line.

There are two ways to fix it. The first is to keep the literals and correct the comments, but that leaves the same drift risk. The second is to add a private constants class, which brings in a new name for something the framework already names. System.Runtime.InteropServices already has TypeLibTypeFlags and TypeLibFuncFlags, and both attribute types have constructors that take those enums as well as the short overloads used now. The file already uses Guid, ComImport and MarshalAs unqualified, so that namespace is probably imported and no using directive is needed. I'll write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual for the interface and TypeLibFuncFlags.FRestricted for members. The (short)1 casts in the sibling files become the same enum form.

Vtable binding is the main risk. The doc comments stress that declaration order sets the slots, so I must not touch member order, DispIds, MarshalAs, ComAliasName or the custom marshaler strings. Only the attribute arguments and the comment wording change. The attribute is placed inconsistently: sometimes before MethodImpl on a property accessor, sometimes after it, and sometimes split across lines inside the accessor braces as in ContainerKey, TabCellStyle and Key. I'll replace each argument where it already sits and won't reformat, so the change stays limited to the arguments. The Value each attribute reports should come out the same, because the enum members have exactly those underlying numbers.

Beyond this file, the same cleanup has to cover IPrxSlice, IPrxSliceDimension, IPrxFormatConditions and probably more interop files in the namespace that still use 4160, 1 or (short)1. A search for TypeLibType( and TypeLibFunc( with numeric arguments should find them all. The comment in this file that begins "COM import of a dual interface: 4160 in TypeLibType" loses its number. The summary above the Detached*Picture members that mentions TypeLibFunc(1) should name FRestricted instead. That way no comment still quotes a number that no longer appears in the code.

A test should use reflection on each touched interface. It should check that TypeLibTypeAttribute.Value equals FDispatchable | FDual, which is 4160, and that every member or accessor that was restricted before still reports TypeLibFuncAttribute.Value equal to FRestricted. No other member should newly report it. The test should also list each interface's declared methods in metadata order, with their DispIds, and compare them against a stored snapshot. Any accidental reordering would then fail the test before it sends a call to the wrong native slot.